On the TS2500 view, pressing Start leaves the action button stuck once the instrument is actually running: it never switches to offering Stop. After a stop takes effect, the pending action also lingers. The button should follow the instrument's real state after each start or stop so the operator can act again.

In the status update, after Sync, the code reads ActualStatus into Status. It only binds the "Stop" text and re-enables the button when _initiateAction is Idle and Status is Running. When the user has just pressed Start, _initiateAction is probably Start, so a running instrument never matches that branch. The stop branch matches on Stop and not Running, but it never clears _initiateAction. The pending value stays, so later polls keep judging against an action that already finished.

I'll let the running branch accept Start as well as Idle. Once a state matches, both branches reset _initiateAction to Idle, so the next poll reads the plain instrument state. A Start that hasn't taken effect yet still falls through to whatever later branches handle it, which I still need to check. A test should drive Start, then Running, and expect "Stop", allowed content and RunStatus 2. It should do the same for Stop, then a non-running status, expecting "Start" and the action back at Idle.